The login awards dialog works, but its code is hard to follow. Locals carry generic names such as text, text2, text3, num, value, array and array2. A reader has to trace each one to learn that it holds a link URL, a link's vertical position, the localized description, the assembled message, one split piece, a count of text pieces, or the reward items for an entry. The locals should have names that say what they hold, so the link-layout and reward-list logic can be read and maintained easily. Visible behaviour must stay exactly the same.

The dialog builds its message from a localized description fetched with the key "LogInPop.Desc" plus the current list key. It splits that string on the anchor-tag separators with empty entries removed, then walks the pieces. A piece that starts with "http" goes into linksURL, and the number of non-link pieces seen so far goes into linksCount. Every other piece is appended to the message text. The first such piece also sets msgTextHeight if it is still zero. When drawing, each URL gets an invisible button. It sits at msg.rect.x, and its y is msg.rect.y plus the stored count times msgTextHeight plus 20. Clicking it calls Application.OpenURL. Separately, each reward entry becomes an Array of inventory info pushed into listValue. initSubItem then positions itemList from the item count.

None of that logic is the problem. The problem is that nearly every local is named after its type or an ordinal. There are two different variables both called text in neighbouring methods, plus text2 and text3. There are two unrelated num variables, one a float position and one an int counter, and value holds the counter when it is read back. array is used for the reward items in two places. The existing comments already explain the intent, for example that a link after two text pieces with a line height of 30 sits at msg.y plus 60 plus 20. But the code under those comments does not read the same way, so the comments do work the names should be doing.

I'll rename the locals to match their roles. In the draw loop they become url, linkY and textPiecesBefore. In the setup method they become description, message, pieces, piece and textPieceCount, and the reward Array becomes items. initSubItem gets items too. That keeps the vocabulary consistent: items always means a list of rewards, and piece always means one split fragment. I'm not restructuring anything, such as replacing the parallel linksURL and linksCount arrays with a small struct, or turning the manual loop into something else. Those would change shape and risk behaviour for a change meant only to clarify. For the same reason I leave array3, the local copy the loop iterates over, as it is. It only aliases pieces, and removing it would change loop structure rather than naming.

The edge cases are about scope and collisions. Each new name has to be unique within its method. Reusing items in two separate methods is fine because they are separate scopes. url must not shadow a field. I should check that no field named message, description or items exists on this class or on Menu, where an unqualified reference could quietly bind differently. Fields here are accessed through this., so a local with a matching name wouldn't change what those lines mean. Still, I want the names free of ambiguity.

Nothing else has to change. The renames are confined to method bodies, so no callers, serialized fields or localization keys are affected. The string keys "LogInPop.Desc", "LogInPop.Title" and "LogInPop.Button", and the "http" prefix check, stay exactly as they are.

A test should pin the behaviour the names now describe. Take a description with one text piece, then an anchor-wrapped URL, then another text piece. The message should be the two text pieces concatenated. linksURL should hold the single URL, and linksCount should hold 1. Given a known msgTextHeight, the link button's y should be msg.rect.y plus that height plus 20. For initSubItem, a single-item entry should place itemList at the confirm button's x minus 50. These expectations hold before and after the renaming, and that is the point.